When a connection fails, the error prompt can still show contact-support buttons left over from an earlier failure. The retry and contact-support behaviour meant for dedicated IP connections is also applied to Home quick connects instead. And after startup the navigation selection can disagree with the Home page that opens. Each prompt should reflect only its own error and the kind of connection that failed, and the menu should highlight Home.

The error handler clears IsTryLocation, IsTryProtocol and IsTryAgain before building a prompt. It leaves IsContactSupport and IsContactSupport5059 alone, so a flag set by an earlier error carries into the next one. I'll clear those two alongside the others. The check wrapping the retry branch under IsRetryAble and the check at the top of ContactSupport both compare AtomModel.connectingFrom to ConnectingFrom.Quickconnect. The service now keeps Quickconnect as the kind for a quick connect to the recommended city and treats it as that country. The handling these two checks gate is probably meant for ConnectingFrom.Dedicated, so I'll test against that in both places. Flipping just one would leave the prompt and its button out of step.

At startup ActivateItem(MainItems[0]) opens Home, but CustomSelectedItemIndex isn't set, so the menu highlight can point elsewhere. Setting it to 0 first keeps them aligned.

Tests should cover a dedicated failure taking the retry path, a quick-connect failure not taking it, and a second error not inheriting contact-support flags.